The bank helper's boolean parameter is named `store`. That name is ambiguous: `store: false` could mean "don't store" rather than "withdraw." It needs a name that says deposit versus withdraw outright, so callers such as the bank round-trip test read correctly.

This test opens the bank and takes the first item id from World.Inventory. It records the inventory and bank counts, then calls AskStore once with the flag true and a count of "2", and once with the flag false and a count of "1", waiting ActionClickBuffer after each. The flag is named `store`, and "store" is also the verb in the method's own name. So `AskStore(id, store: false)` reads like "ask to store, but don't store" instead of "withdraw." Renaming the parameter to `deposit` makes true mean putting items into the bank and false mean taking them out. I'm keeping the boolean rather than splitting it into two methods, because that is the smaller change.

Named-argument call sites break at compile time when a parameter is renamed. So I also have to rename the parameter in AskStore's declaration, and probably at other callers in related files, which I still need to look through. Behaviour shouldn't change. The test should still show the deposit moving items from inventory into the bank and the withdrawal moving them back.